In the duel match logic, the squadron's duel attack duration is read into a local that has a generic name unrelated to what it holds. That local then sets the end of the match-action intention and the start of the repositioning intention. Readers have to trace the property lookup to see what the value is. The same generic naming appears across the codebase. The value should carry a meaningful name, and behaviour must stay exactly the same.

Today, for each involved contender that can take part in the solving phase, the code casts it to BattleSimulationModule_Squadron and reads SimulationProperties.ShipModule_Squadron.DuelAttackDuration into a float called propertyValue. That float does two jobs. It sets the end time of the SquadronMotionIntention_MatchAction, which is CurrentTime plus the value. It also sets the start time of the SquadronMotionIntention_MatchRepositioning, which then runs until CurrentTime plus SolvingPhaseDuration. Nothing is wrong functionally. The problem is that the name says nothing, even though the value is the hinge between the two intentions.

I'll rename the local to duelAttackDuration, matching the property it comes from. The same rename is going into other classes, such as shieldRadius, pressureValue and happinessMultiplier, so this keeps them consistent. I won't go further, for example by caching CurrentTime or pulling the intention building into a helper. That would widen a pure rename into a real refactor and would make it harder to review as behaviour-neutral.

The value is used in exactly two places within one block, so both uses must be renamed together. The (double) casts and the arithmetic stay identical. The new name doesn't clash with anything visible in this scope, but I'll check the enclosing method for an existing field or local with that name before building. No new test is needed. Existing duel simulation coverage should still show the action ending and the repositioning starting at the same timestamp.